The store test only buys its second item through a freshly opened store. It never checks that one store session can make a second purchase after the first is confirmed. That flow is the real player path. It should be exercised so that a store left stale after a purchase is caught.

Right now StoreSellsForCoinsAndHeartTokens calls TapStoreItem twice, once for "item0" and once for "item1". Each call probably builds a new store from the prefs file, so the second purchase always starts from a fresh list. If the store gets stuck after the first confirm, for example because the list is rebuilt without its product data being restored, the test would never notice. The StoreList refresh path now calls AndroidProductsReceived after PopulateList, which looks like exactly that kind of gap being closed. I want the test to depend on that fix.

I'll keep the Host that TapStoreItem returns. After confirming item0, I'll drive the same host with "tap item1" and then "tap Confirm". I'm not calling TapStoreItem again because that would hide the bug. The existing assertions stay as they are: crystals and gold after each purchase, and the persisted "PlayerGold=500" after the first one.